On a machine that has no address book settings in the user's registry, the mail merger fails as soon as it starts, before it can even report an ordinary problem such as a missing merge file. It should start normally, run without an API token (an empty bearer token), and report problems through its usual messages instead of crashing.

The method that fetches the bearer token starts with an empty result and only wraps the send in its try. Everything before that runs outside it: building the HttpClient, the Uri from MailMergeApp.WebAPIUrl plus "/authorize", the AuthenticationTokenHandler, and the ApiKey and ClientID headers. Without the address book registry settings, one of those steps probably throws. Because the token is fetched while MailMergeApp is first set up, the exception escapes the static initializer and the whole type becomes unusable. The fix is to move that setup inside the existing try, so a failure there is handled like a failed request and the token stays empty. I prefer this to adding a separate registry-present guard, because it also covers any other failure while building the request.

The test deletes WebOutlookAddressBookService.REGISTRY_KEY and re-runs MailMergeApp's type initializer to mimic a fresh start. It then runs a nonexistent "none.amm" and checks two things: the only message is Strings.MissingFile, and the bearer token is an empty string. Because it changes shared state, the finally block restores the "Sales" provider through WebProvider.Reset and runs the initializer again, so later tests still get a real token.